The stride setup for the frame buffer uses the names `h` and `w` for what are really the unpadded row byte count and the padded stride. The names read like height and width, which invites misreading. Rename them so the padding logic says what it computes, with behaviour unchanged.

Right now the block that sets `m_srcStride` computes `width * channels` into a local called `h`. If that value is not a multiple of 4, it copies it into a local called `w` and increments `w` until `m_srcStride`, which is updated from `w` on each step, becomes 4-byte aligned. The comment's example is width 3 with 3 channels, giving 9, padded to 12. The logic is fine, but `h` and `w` sit right next to `width` and `height` in the `WriteableBitmap` constructor, so they look like dimensions when they are byte counts. I'll call them `rowBytes` and `stride`.

I'm deliberately not rewriting the loop into a closed-form round-up. This is meant to be a pure rename, in line with the descriptive parameter names going into the event raise helpers elsewhere, so the arithmetic and the loop structure stay as they are. A test could pin the example from the comment, 9 padding to 12, and check that an already aligned row such as 4 stays 4.